The signal generator configuration field on the main wizard form is spelled generatoereSegnaliConf. Its type is GeneratoreSegnaliConf, so the field name has a stray "e" and does not match the type. It is hard to search for and easy to mistype. The wanted outcome is a field whose name matches its type. All uses across the wizard steps, the quick-menu setup and the erase-configuration path should follow it. While touching these files, redundant casts that add nothing should go too. The wizard must behave exactly as it does now.

The form declares a public field generatoereSegnaliConf of type GeneratoreSegnaliConf. Every other configuration field, such as misureConf, oscilloConf and gasConf, follows the type name in a readable way. This one carries a typo, and it spreads to every place that touches the signal generator. In this file, the signal wizard handlers use it to load and save XML state. wpSignal1_CloseFromNext calls setXMLinstrument, reads the selected instrument's product ID and builds step 2. wpSignal2_CloseFromNext writes the modules. signalComStep picks between a fixed COM, step 3, or ending the category. wpSignal3_CloseFromBack and wpSignal3_CloseFromNext use it to go back or to write the COM choice.

I am renaming the field to generatoreSegnaliConf everywhere. The field is public, so a partial rename would not compile. That makes the compiler the check that nothing was missed. The other uses are in the field declaration, in the two spots in the quick-menu and sequence setup that construct it and call GraficaStep1, and in the erase path under cbxSignal.Checked that constructs it and calls eraseConfiguration. I will also search the remaining partial files and any other class that reaches the form's field from outside, because the field is public and may be used elsewhere. Designer files and any reflection or string-based access by name still need a quick look. A plain text search for the old spelling across the project should come back empty when I am done.

While I am in these handlers I want to drop the (WizardPage) casts in the CloseFromBack ternaries for MISURE3, Signal3, BATT3, TNET3 and RC3_3. Both branches are the same page-field type, so the conditional already has a type that converts to e.Page. The cast on the first operand is only noise. I need to confirm that wpMISURE1/wpMISURE2 and the other pairs share a declared type. If one pair mixed a WizardPage subclass with something else, C# would not infer a common type and the cast would still be needed. The compiler will tell me.

In other files there are similar cleanups of the same kind. PostMessage gets messageKeyboardSyseye without a (uint) cast, which only holds if that variable is already uint. The operator-name removal passes name straight to Contains and Remove, because name is already a string. None of this changes behaviour.

Another option would be to leave the field alone and add a correctly named property that forwards to it. That would keep both names alive and leave the typo in place, which helps no one on a private WinForms form. A straight rename is simpler and the compiler checks it fully.

For testing there is no logic change, so what matters is that the build succeeds and the signal generator flow still works end to end. A test or manual run should cover choosing a signal instrument and moving through steps 1 to 3, both with and without skipModuli. It should check that going back from step 3 lands on step 1 or step 2 as before, that the fixed-COM branch still ends the category, and that erasing the configuration with the signal box checked still clears it. The same back-navigation check applies to the measurement, battery, network tester and RC3 wizards, where only the casts changed.